Every site test class in the test project carries its own private copy of the same `Run(url, type)` helper. The helper builds the crawl params, creates the parser through the factory and initialises it. The copies are identical in behaviour. Each new site test repeats them, and any change to how parsers get set up has to be made in every file. One shared definition is wanted.

Today each site test class (Skinner, Artcurial, Seoul, Bonhams, Lempertz and others) defines a static `Run`. It builds a `SiteCrawlParams` from the URL and `CrawlType`, passes it to `CalleNixFactory.CreateObject` and calls `Init` on the result. The local variable is named `p` in some copies, `crawl` or `scp` in others, and some declare the parser as `IParser` while others use `var`, but the behaviour is the same everywhere. The tests already use `Tests.Cache` (`Cache.PutPage`) for fixtures, so that class is a natural home for one shared `Run`.

I'll move `Run` into `Cache` and have each test file pull it in with `using static Tests.Cache;`. That way the existing `Run(...)` call sites compile without edits. A base class is the alternative, but it doesn't fit: some classes already implement `IDisposable` with their own state, and a static import is lighter. I should check for an unrelated `Run` on `Cache` that might clash, and whether the `System` import is still needed once `Uri` leaves a file. No new test is needed. The existing suites passing unchanged is the check.